The builder code for the adventure squad screens creates its scroll views by hand in three places: each unit's effects list, the quest-complete rewards list and the potion list. Each copy repeats the same steps: make the child object with a scrollable area and a scroll handler, link the two, and set four visible rows. The same steps are repeated in other builder files, and the copies already differ in small ways, such as which fields they set. I want these three lists built the same way as the other scroll views, so that a change to scroll setup happens once and reaches every list.

Right now UnitSlot-style code, QuestCompletePopup and PotionPopup each call Child with tk2dUIScrollableArea and AEScrollViewHandler, fetch the handler, assign its ScrollView from the same object, and set VisibleAreaLength to 4. After that they set rowSample themselves: a plain "effect" sprite child, a RewardItem with CloneName, or a potion button row. The shared five-argument Scroll(parent, name, rowSample, visible, extend) helper already exists in the partial SceneBuilder class. The vault grid, the lottery popup, ChScroll and the older four-argument Scroll are being moved onto it at the same time, so these three lists should follow.

My plan is to replace each hand-built block with Scroll(parent, name, null, 4, 1). I pass null for the row sample because every caller builds its row as a child of the scroll object, so the object has to exist first. The caller then assigns rowSample after the call, as it does today. That is why the helper's summary now says null means the caller sets it. I considered passing a row sample that is built beforehand, but then the row would need a different parent, so null is the cleaner choice.

Some details need checking. The hand-built versions never set itemExtend, and I now pass 1. I need to confirm that 1 matches the handler's default, or at least that these lists looked right at 1. Otherwise the spacing of effects, rewards and potions shifts. The old code added both components through Child in one call. The helper probably adds the handler after the scrollable area exists. If AEScrollViewHandler reads ScrollView in Awake, I should check that the order still works. I also have to make sure the helper assigns ScrollView and VisibleAreaLength itself, since the three callers stop doing it.

A test should build the squad screen, the quest-complete popup and the potion popup. For each list it should check that the object keeps its old name ("effects", "rewards", "potions"). It should also check that the handler's ScrollView points at the tk2dUIScrollableArea on the same object, that VisibleAreaLength is 4, that itemExtend is 1, and that rowSample is the expected child.